Two problems in the WebSync messaging transport. If an already-connected transport is asked to connect with different participation parameters, such as another topic, it never joins the new topic's channels, so messages for it never arrive. And after a dropped connection is re-established and resubscribed, the transport never reports itself ready again.

In the connect path I rebuild the channel table through InitializeSubscriptions before the connection checks, so it follows the latest m_participationParams. When IsConnected is already true, though, I just return, and nothing ever subscribes the rebuilt table. Calling SubscribeToChannels in that branch before returning is the narrow fix. I don't want to tear down and reconnect, because the existing connection is fine. In the subscribe success callback I fire ConnectionStateChanged with ConnectedAndSubscribed only when allSubscribed holds and args.IsResubscribe is false. After a reconnect, every subscription comes back as a resubscribe, so listeners never hear that the transport is usable again. Dropping the IsResubscribe guard fixes this, and it also covers the case where we reconnect before the first subscription round has finished.

Two tests should pin this down. The first connects a player, connects it again to another topic, waits for ConnectedAndSubscribed, then checks that a host on that topic can deliver a message to it. The second drops the first connection and checks that ConnectedAndSubscribed fires a second time and that IsReady is true afterwards.